The campaign generator code that builds the unit tree, counts purchasable units and handles artillery and close air support relies on bare numbers. Player 1 is the purchasing side, player 3 is the allied side that holds support units, and category 8 is air. These numbers appear in many places, which makes the code hard to read and easy to get out of step if an ID ever changes. The checks should use the project's existing named values for these IDs, so the meaning is obvious and there is one place to change. Behaviour should stay exactly the same.

This class compares `player.Number` with the literal 1 in many places. These include the vehicle and non-human entity listing, the top-level "h" soldiers, the non-crew squad nodes, the loops that find unsquadded soldiers inside a parent vehicle, and the counting code that walks `entitiesToCheck`. The literal 3 appears where close air support is listed and where the artillery player is fetched through `_missiondata.getPlayer(3)`, which happens twice. The literal 8 is the entity-type category for air, tested with both `==` and `!=`. The comments around these checks already explain what the numbers mean ("Only player 1 is the purchasing side", "category 8 entities show"). That is a sign the numbers cannot be understood on their own.

The problem is not a wrong result. It is that the same facts are repeated as raw numbers about a dozen times. If one site disagrees with the rest, for example a 3 left behind where player 1 was meant, nothing catches it. I want each meaning to have one name, so a reader of a condition knows which side or category it concerns without going back to a comment.

I plan to use `Constants.IDPlayer` for the purchasing side, `Constants.IDPlayerAlly` for the support side, and `Categories.Air` for category 8. These names are probably already defined elsewhere in the project, since nothing else needs to change to support them. Before replacing anything I need to confirm two things. First, their values really are 1, 3 and 8. Second, they are declared so that they compare directly with `player.Number` and `EntityType.category` and can be passed to `getPlayer`. If `Categories.Air` were an enum rather than an integer constant, the comparisons would need a cast, and a silent type mismatch is the one way this could go wrong. I would rather reuse these shared names than add private constants to this class. Private constants would create a second source of truth, which is the problem I am trying to remove.

I need to be careful about scope. Only the literals that carry these specific meanings get replaced. The conditions otherwise stay the same: `!entity.Human`, `squad == null`, `Parent == null`, the `li.Parent.Equals(parent)` tests and the `entity != null` guard are untouched. The `!=` air check in the later section must stay a negated comparison against the same category, so air types are still excluded there. The existing comments can stay. They still read correctly alongside the names, although the one that mentions "category 8" now repeats what the constant says.

Other literal 1, 3 or 8 values may remain in this file or in related files. I should scan for them so the cleanup is consistent. That scan is a follow-up look, though, not a requirement for this change to be correct.

Since behaviour should not change, a test should pin down the same outputs as before. The unit tree for a mission should still list player-1 non-human entities, unassigned player-1 soldiers and non-crew player-1 squads. Close air support should appear only for player-3 entities whose category is air. Unit counts should be identical. The artillery lookups should still resolve the player-3 object. A simple regression test would load a mission that mixes players 1, 2 and 3 with air and non-air types, then compare the generated tree and counts against the results before the change. A direct assertion that the three named values equal 1, 3 and 8 would guard against someone later changing one of them without realising this logic depends on it.